The class, method, property, event and field comments in the garage buy/unlock button script (ToggleUnlockButton) are plain line comments. Editors don't show them on hover, and documentation tools don't pick them up. Anyone calling UnlockCar, OnNosBuy or OnClubEventBuy, or subscribing to OnInAppVerificationComplete, has to open the source to learn what they do. The same descriptions should appear as proper documentation in IDE tooltips and generated API docs, with the wording unchanged and no change in behaviour. The other gameplay scripts need the same treatment so the project is consistent.

Today each commented member in ToggleUnlockButton has a short `//` description directly above it. That covers the class itself, the OnInAppVerificationComplete event, the Subscribed property, and the OnNosBuy, OnArenaBuy, OnClubBuy, OnClubEventBuy and UnlockCar methods. The text is accurate. It says, for example, that the event fires once a purchase is granted, and that UnlockCar also accepts a product id with "DWS_" in front of the car id. But the C# tooling treats `//` as an ordinary comment. It isn't attached to the symbol, so IntelliSense shows nothing when hovering a call site, and no doc output includes it.

The fix is to turn each of those descriptions into a triple-slash XML documentation comment wrapped in a summary element, keeping the existing sentences word for word. I'm not rewriting or expanding the text. The point is to surface what's already there, and rewording would mix a content review into a mechanical change. I also won't add param or returns tags for things like `id` and `currency` right now. That would mean writing new claims about how those arguments are used, and I'd want to check each caller first. A plain summary is enough to get the tooltips working.

The edge cases are about XML validity. Anything inside a summary is parsed as XML, so an unescaped `<` or `&` would produce a malformed-comment warning and the tooltip would break. I check each sentence. The quoted "DWS_", the parentheses, and the "gold..., platinum..." list contain no reserved characters, so they carry over as they are. Placement also matters. Each summary has to sit directly above its member, with no attribute or blank line that could detach it. The class summary goes after the using directives and before the class declaration.

The same conversion runs across the other scripts for consistency. In RelayGUIInput, the class description, the steering-slider note, the private SessionCar helper, ResetCarButton, NosRelease, FFB_StartRumble and the directorObject field all get the same summary form. Documenting private members and fields this way is harmless and still helps with hover inside the class. I also need to check whether XML doc generation is turned on for the build. If it is, members that remain undocumented won't change, but I should make sure no new warnings appear from the comments I convert.

No behaviour changes, so there's no runtime logic to test. The useful checks are that the project still compiles cleanly, that no XML-comment warnings are introduced, and, if doc output is enabled, that these members now have summary entries with the original text. A quick hover over UnlockCar or OnInAppVerificationComplete at a call site should show the description.